Setting only the province (`Sigla`) on a `ClsClima` does not yield a complete climate. On the hourly year (`IndNorma` 1), the figures that depend on latitude, such as irradiance on vertical planes, are only right if `IndNorma` is assigned again afterwards. Our own example does that as a workaround. On monthly data, the heating-season mean temperature and FC are not ready after `Sigla` alone. Changing `IndGG` can move a province to another climate zone, yet the heating months, temperature bins and FC keep the old zone. Every setter should leave the object consistent on its own.

Today the `Sigla` setter ends its province branch by copying the reference altitude into `mAlt` and calling `CalcGG()`. After that it only sets `mComune` and fills the per-month values. Nothing there derives the quantities that build on the degree days and zone. On monthly data that means the heating-season temperature and FC. On the hourly year it means the averages and irradiances, which need the latitude that is only known once the province has been read. Callers work around this by setting `IndNorma = 1` again after `Sigla`/`IDcomune`, which rereads the hourly year. The example module does exactly that, and its comment says as much.

The fix I prefer is to finish the work inside the setter. Right after `CalcGG()` I call `CalcMedie()` when `IndNorma = 1` and `CalcT()` otherwise. The hourly path probably needs the full recomputation of means from the hourly year. The monthly path only needs the temperature and heating-season derivation. The other route would be to keep asking callers to re-set `IndNorma`, but that leaks an ordering rule into every caller. It is also easy to forget, for example when a second province is set on the same object.

The `IndGG` setter has the same gap. It recalculates GG, and so possibly the zone, but leaves the heating months and bins from the old zone. Adding `CalcT()` after `CalcGG()` there makes a change of zone carry through to `Risc`, `TbinH` and FC. Once this is done, the example no longer needs its extra `IndNorma = 1` line, and its comment gets shorter. I should still check whether other callers rely on the double assignment. If they do, it stays harmless, only redundant.

The tests should pin this down. Milan set by `Sigla` alone, hourly, should give the same monthly temperatures, irradiance and GG as before, plus `Tprog` and FC. Palermo on monthly data should have `TmeRisc` about 12.889, with FC equal to (20 − TmeRisc)/(20 − 5). Setting Milan and then Palermo on one hourly object should give Palermo's own January temperature and south irradiance. With `IndGG = 1`, Palermo should move to zone C. November should then heat for 16 days, its bins should sum to 24·16 hours, and FC should come out near 0.445.